When a workbook save fails partway through, for example because a cell holds an unsupported value such as a Guid, the next save of the same workbook writes a wrong format (XF) table. Date cells then point at formats that are never written. A failed save should leave no trace, so that fixing the bad cell and saving again produces a correct file.

Both save paths create a TemporaryWriterData and call WorkbookToBIFF on it. As the build runs, it tags the workbook's formats and fonts with the numbers it hands out. On success those tags are probably cleared later through EraseTemporaryData. When WorkbookToBIFF throws, nothing clears them. The stale numbers stay behind, so the next save probably thinks the date cell's format already has an index and never writes that XF. I will wrap WorkbookToBIFF in a try/catch in both places, call EraseTemporaryData on the failure, and rethrow. That keeps the original exception for the caller. Resetting the tags at the start of each save would also work, but it spreads the fix into the tagging code. Cleaning up right where the failure happens matches what a successful save already does.

The test puts a DateTime and a Guid in one row and expects the first save to throw. It then replaces the Guid with a string, saves again, and counts the consecutive 0x00E0 XF records. There should be 22, which is the built-in set plus the date cell's XF.